The social menu no longer builds against the current engine and UI code. Several enums it uses now have differently named members: the list layout strategies, text alignment, text field type, and the status on request responses. It also imports `SocialApi` and `Config.Global` as if they were namespaces, but they are classes whose members it uses without qualification. The menu should compile again and behave as before. The friends list and tab strip should lay out the same way, the search field should remain a left-aligned input, and failed friend requests should still show the timeout alert.

The social menu builds a vertical `ScrollableListBase` of `SocialItem` rows and a horizontal tab strip of `CommonTabButton`s. It also sets up the search field `tf_input`: Roboto at size 50, left-aligned, capped at 12 characters, and of input type. Every request callback follows the same pattern. RefreshFriends, SendFriendPendingRequest, CancelSentFriendRequest, SendFriendRequest, SendFriendGift, RemoveFriend and SearchFriend each end their throbber transaction. Each then checks `obj.Status` against the failure member of `UserInterfaceRequestResponse.RequestStatus` and calls `Root.TimeoutAlert()` when it matches. The refresh handler also returns early at that point. Nothing in that flow needs to change. Only the names it refers to are stale.

The cause is a naming cleanup elsewhere. `ListStrategies`, `TextFormatAlign` and `TextfieldType` now use PascalCase members: `Vertical`, `Horizontal`, `Left`, `Input`. The leaderboards, shop and guild menus are moving to the same names, and the shop code is moving its comparison to `RequestStatus.Timeout`. In this file the failure checks compare against `FAIL`, which the enum no longer offers, so they have to point at the failure member it does have, `ERROR`. I want to confirm in the enum definition that `ERROR` is the value the response layer reports for the cases `FAIL` used to cover, so the timeout alert still appears when it did before. Whether a `Timeout` status also reaches these handlers, and should raise the same alert, still needs a separate look rather than an assumption here.

The two import fixes are a different kind of problem. `Ixtarex.OnlinePlatform.SocialApi` and `UserInterface.Config.Global` are static classes, not namespaces. A plain `using` of a class name does not compile, and the file calls their members without a prefix. One option is to keep a namespace import and qualify every call site, the way the shop code writes `UserInterface.Config.Global.RootName`. That would touch many lines, and the intent would be no clearer. `using static` keeps the existing unqualified calls working. It is the smallest correct fix for a file that already treats those members as if they were local.

I am keeping each edit a straight rename. The list constructors keep their mask and viewport rectangles, column counts and spacing. The search field keeps its font, colour, position, size and 12-character cap. The handlers keep their branches and early returns. Changing layout or error handling during a rename would make real regressions harder to spot.

Beyond this file, every other use of the old member names across the UI has to move as well. The leaderboards file also needs an engine UI namespace import for the types it now names. The guild menu is dropping imports it no longer uses, which is fine as long as nothing still depends on them. I will search the solution for remaining uppercase uses of these enums, `RequestStatus.FAIL` and `TIMEOUT`, and any other `using` that points at a class.

Building the solution is the first check. Beyond that, a test should pin down the outcomes. The friends list lays out vertically and the tabs horizontally. The search field stays left-aligned, accepts typing and stops at 12 characters. A response with the failure status triggers `TimeoutAlert` in each of the seven handlers and stops further processing in the refresh handler. SendFriendRequest should also still roll back the sent id on failure, so the player is not shown as already requested.